MainForm doesn't compile against the generated wrapper for the SIP client ActiveX control. Every place that reads one of the control's per-index values uses indexed-property syntax, and the wrapper doesn't accept it. That covers local IPs and network adapter names when filling the address combo, and call state and remote URI for a phone line. The new pager message window also needs to show send failures in the main window's status area, and today it can't reach that. Please get the form building and working with the wrapper as it is generated, without changing behaviour.

MainForm reads several of the ActiveX control's parameterized values as if they were indexed properties. It writes `_axSIPClientCtl.LocalIP(number)` and `NetworkAdapter(number)` while filling `_localIP` at startup, and `LocalIP(_localIP.SelectedIndex)` when building the proxy during initialization. It uses `CallState(lineNo)` in the selection handler for `_incomingCalls`, again in the pager-launch path together with `RemoteURI(lineNo)`, and once more in `LvIncomingCalls_ItemChecked` to decide on `ConferenceJoin`. Separately, `SetStatus` is `Private`, so only MainForm itself can write `_status` and `_remoteURI`.

The compile failure comes from how the interop wrapper exposes properties that take an argument. It surfaces them as accessor methods named `get_LocalIP`, `get_NetworkAdapter`, `get_CallState` and `get_RemoteURI`, not as VB indexed properties, so the `X(index)` form doesn't resolve. The fix is to call those accessors directly at each site. I could instead write my own indexed-property shims on MainForm, or reach through to the raw OCX interface. Both add a layer that hides the same calls and would have to be kept in step with the wrapper. Calling `get_*` directly makes each site say exactly what it asks of the control. The arguments stay the same, so the loop bound `LocalIPsCount - 1`, the `CP_IDLE` comparisons, and the `CP_CONNECTED`/`CP_HOLD`/`CP_NA_HOLD`/`CP_CONFERENCE` checks behave as before.

For the pager window, it calls `_mainForm.SetStatus` with "Failed to send message: " plus the reason line whenever the status code falls outside 200 to 299. Widening `SetStatus` to `Friend` is enough for that, and it stays out of the public surface. The pager window also uses `_mainForm._axSIPClientCtl`, `ReportError` and `RemovePagerForm`. I still need to check that each of those is reachable at `Friend` or wider, and that `ShowPagerForm` and the pager-form bookkeeping agree with the constructor that takes a MainForm.

Edge cases stay as they are, and I'm not touching them here. The startup code still assumes the control reports at least one local address. `get_LocalIP(_localIP.SelectedIndex)` relies on the combo order matching the control's index order, which holds because the combo is filled in that same loop. The line number for the call-state reads comes from `SelectedIndices(0)`, which the code reads only when `SelectedIndices.Count > 0`. `ItemChecked` passes `e.Item.Index` straight through. So these calls are valid only while the list rows line up with phone lines, which was already the case.

A test should pin down the following. The project builds. The address combo shows one "IP / adapter" entry per reported local IP. Selecting an idle line enables Dial and disables Hangup. Opening the pager on a non-idle line pre-fills that line's remote URI. Checking a connected or held line joins the conference. On the pager side, a non-2xx reply puts the failure text and destination URI into MainForm's status fields, and a 2xx reply leaves them untouched.